The static field-by-field equality check for the transaction entity puts its result in a temporary variable and then returns that variable on a later line. This is needless ceremony in generated-style entity code. The method should return the comparison directly, with identical semantics: same fields, same null handling, same ordinal case-sensitive string comparison.

The method compares IdTransaksi and then each nullable column (BookingRef, Client, IdAnggota, and on through Promosi, Kedatangan and Keberangkatan). Each column counts as a match only when both values are null or both hold the same value under ==. The whole chain is assigned to a local bool named equal, followed by a blank line and then return equal. The local does nothing: nothing reads it between the assignment and the return, so it only adds lines. I'll return the expression itself and drop the local and the trailing blank line.

I will not touch the clauses, and I will not replace them with string.Equals or Equals(object, object). The comment above the method states the contract: ordinal, case-sensitive, null differs from "", and state, tracking key and original snapshot are ignored. Keeping the exact expressions is the simplest way to guarantee that contract still holds. A test should pin it down. Two identical objects are equal, null versus "" in one column is unequal, a case difference is unequal, and a difference only in entity state is still equal. Other entity classes probably follow the same pattern and may need the same tidy-up, which still needs a look.